On the ST field test page, the WCDMA active set lines for entries 1 and 2 always read "00" whatever the modem reports, while entry 0 shows its real value. All three active set entries should show the actual decoded numbers, so that field testers can trust the readout.

The ST page builds each WCDMA active set line from two bytes of m_DataInfo.lpData, high byte shifted left by 8 and ORed with the low byte. Entry 0 is built from W_ACTSET0 and W_ACTSET1. Entries 1 and 2 compute the same kind of value from W_ACTSET2/W_ACTSET3 and W_ACTSET4/W_ACTSET5. Their String.Format templates, though, contain a literal "00" where a {0} placeholder belongs. String.Format ignores the extra argument, so the computed value is thrown away and "00" is printed every time. The fix is to put {0} back in both templates. The argument expressions are already correct, so there is no reason to change the byte arithmetic or restructure the code.

A test should feed an ST block with distinct bytes for each pair and check all three lines together. For example, it should check that bytes 1 and 2 in the second pair give 258, and that a one-byte value in the last pair shows as 7. That way a stuck constant or a wrong byte order is caught.